An order's current amount with VAT is off by its manual AdjustedAmount: the adjustment is added when the suborder totals are rolled into the order, so the figure no longer matches the other current-amount totals. The total with VAT should come only from items, suborders and transport, so order totals and reports agree.

When the order totals absorb the suborders, the code adds each suborder's amount with transport cost, and its VAT variant, to the order's current amounts. The VAT total alone then also gets o.AdjustedAmount whenever it is non-null and non-zero. The positive and negative branches do the same addition, so every non-zero adjustment moves OrderCurrentAmountWithVAT. The net amount does not get it, and neither does OrderCurrentAmountWithVATWithoutRejectedItems, so the totals drift apart. The adjustment probably also gets applied somewhere else on this path, which would count it twice, but I still need to check that.

I am taking the whole block out rather than moving it. That leaves the VAT totals built only from item and suborder sums, which keeps them consistent with their net and without-rejected-items partners. AdjustedAmount stays on the order record for whatever applies it. The test fixture needs the full order columns, including AdjustedAmount, with a non-zero value such as -5. The test should show that OrderCurrentAmountWithVAT equals the item, print, suborder and transport amounts with 25% VAT, without the adjustment folded in by this step.